The `_DBarcodeEvents` interface declares its COM attributes with bare numeric casts, `(short) 2` and `(short) 0x1000`. To make sense of them, a reader has to rely on a comment that decodes them. Replace these magic numbers with self-describing values so the declaration reads clearly. The COM behaviour must not change.

Right now `_DBarcodeEvents` carries `InterfaceType((short) 2)` and `TypeLibType((short) 0x1000)`. The summary comment carries the extra burden of explaining that 2 means InterfaceIsIDispatch. The literals are opaque, and the comment is a second copy of the same fact that can drift from it. The attribute constructors also accept the enums, so I'll use `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibTypeFlags.FDispatchable`. I expect these to map to the same underlying values, which I should check against the enum definitions. The result is identical metadata and no change in how the control routes events.

Once the enum name is in the attribute, the parenthetical in the comment is redundant, so I'll drop it. I'll keep the important warning that dispatch goes by DispId, not by method order. `System.Runtime.InteropServices` is already imported, so no new using is needed. Other event interfaces in the project probably use the same numeric pattern and are worth a look, but I'm only touching this one. Beyond confirming that the build succeeds, a test could assert via reflection that the interface still reports IDispatch and FDispatchable.